The server sync tests do not show whether a freshly set-up device gets its data from the snapshot or from replaying the event feed. Both paths currently look the same to the test. The first-sync test should prove that a new device is seeded from the snapshot. The pull test should also keep compiling against the sync result's renamed list of applied entity types.

The first-sync test currently checks that the owner user, the CUP and USD currencies and exactly one register reach the new device. Those checks pass whether the rows came from the snapshot or from replaying every event. I want the test to pin the source. I can do that through the device's ChangeLogs. I read the distinct FieldChanges values and require that the only one is SnapshotJson.SnapshotMarker from Valdarex.Sync.Protocol. That fails if even one change log was written by feed replay, so the check is strict. If other kinds of rows can also land during first sync, it is probably still right to flag them, but the expectation needs a look. Asserting on ChangeLogs probably also needs a POS entity namespace, so I import Valdarex.POS.Entities.

The sync result now exposes AppliedEntityTypes instead of AppliedTypes, so the pull test's Contains assertion for Product has to use the new name. Its remaining checks, that the sync completes and the product arrives, are unaffected.